At startup, the line that checks for the `--extract` argument also declares a local `extract` that is used only once, right away, to choose the mode. It clutters an already dense startup block and hints at a later use that never comes. The startup behaviour should stay the same but read more simply.

Right now the constructor reads `args.Contains("--extract")` into a local bool `extract` and passes it straight to `Mode`, all on one line. Nothing after that line in the startup sequence appears to read `extract`. The next lines handle `--7z` and `--rar` by setting `Format.SelectedIndex` directly, then add the remaining non-flag paths. The named local adds nothing there and makes the `--extract` handling look different from its neighbours. Inlining the expression into the `Mode` call keeps the same evaluation and the same argument.

I still need to check that `extract` is not used further down the method, because removing it would then break the build. If there is a later use, I'd leave the local in place rather than evaluate `args.Contains` twice. No other code should change. A quick check should confirm that starting with and without `--extract` still opens the matching mode, and that combining it with `--7z` or `--rar` still selects the right format.